Finalizing a document can produce an FDF import containing field data from an earlier run whenever an old FDF file is still at the same path. The result also records the original document id where the storage document id is expected. Each finalization should import only its own data and link to the correct stored document.

The FDF bytes are decrypted from the `document_data` column and written to `docInfo.FDFFullPathName`. The stream is opened with `FileMode.Append`, so anything already at that path stays and the new bytes go after it. The comment admits this and depends on `CleanUpDocuments` removing the leftover beforehand. If that cleanup is skipped or fails, `ImportData` reads both sets of data. Opening with `FileMode.Create` truncates or creates the file, so the import never sees stale content, and nothing here depends on cleanup order anymore. Deleting the file first would also work, but it adds a step for no gain. I also need to rewrite the comment to match.

Separately, the call that passes `sdiForm.Server`, `appObject` and the storage id and db name uses `docInfo.originalDocumentId` as its last argument. It should be `docInfo.documentStorageDocumentId`. That callee's parameter meaning still needs a check. A test should leave an old FDF at the path and confirm the file then holds only the new decrypted bytes.